The game's auto fusion does not work against our server yet. A player can open the sell screen's auto-select, choose a base card and a rarity limit and save them, but those settings are not kept, and cards received from the present box are never fused into the base. Saving the settings should store the base and the rarity limit. Receiving cards afterwards should fuse every card at or below that rarity into the base, as a normal fusion would, and leave the rest as ordinary cards. Without this, a whole game feature is inert.

Today the tests around fusion cover exp fusion, sphere evolution and card evolution, but nothing touches auto fusion. The state has a Box with an auto_fusion part that carries uniqids and rarity_less_equal, and PresentBoxRecv answers with an auto_fusion_result array. As far as I can tell the server neither saves those settings when the client sends AutoFusionSet nor uses them when presents are received, so that array is probably always empty. I still need to confirm that in the handlers before writing the change.

Two things are needed. AutoFusionSet has to write the chosen base uniqids and rarity_less_equal into s.Box.auto_fusion. The present receive handler then has to look at each received card. If a base is set and the card's rarity is at or below rarity_less_equal, the card goes into the base the way a fusion does: exp is added, the material card is removed, and a result entry goes into auto_fusion_result. Cards above the limit stay as cards. I would rather reuse the exp fusion path than write a second exp calculation, so that auto fusion gives exactly what a manual fusion would.

The edge cases are a base that is set while the received card is above the limit, an empty uniqids list, and a base uniqid that no longer exists. In the first case the result must be empty and nothing on the base may change. I also don't want the received card consumed before it has been added to the box.

Separately, the evolution test currently raises card 1 to lv 40 itself because the start data has no card at its top level. I'll change the start data so card 1 starts at lv 40, drop the setup lambda from EvolutionFromTheCardBox, and reword its comment. I need to check that no other test assumes card 1 starts at a lower level.

For tests, a unit test sets uniqids to { 5 } with the default rarity limit and receives present 2. It should pin that auto_fusion_result is empty, card 5 keeps exp 300, and the card count is 14. An end-to-end run through the sell screen does the rest: the toggle, the auto-select window, picking card 5 (the first row) in the card box as the base, setting the picker to 2 and deciding, then going home and receiving all presents. It should pin that uniqids equals { 5 }, rarity_less_equal equals RARITY.SUPERRARE, card 5 reaches exp 450, and the count drops to 13 because the SR card was fused.